ASP2 updates over I2C are wrong in two ways. The incoming image still carries its CRC bytes when it is compared with the reference, so the CRC region gets diffed as if it were payload. Separately, a negative time gap between updates can cause a bad sleep. Updates should compare only payload and pace themselves sanely.

Today ProcessUpdate hands newImage straight to DifferenceTool.ComputeDifferences, so whatever CRC bytes the image carries take part in the word-by-word comparison against referenceImage. Those bytes are probably not meant to be written to the device as data. BufferUtils.CopyAndRemoveCrc already gives a stripped copy, and copying means the caller's buffer stays untouched. I still need to check how referenceImage is set later in the method. If it is assigned from the raw newImage, it will keep the CRC and its length will no longer match the next stripped image. That has to be settled before I rely on this.

For pacing, timeSinceLastUpdate comes from Environment.TickCount minus lastUpdateTimeMilliseconds. If that is negative, the current check is still true and passes Thread.Sleep a value larger than the minimum. A gap of -1 would give Sleep(minimumTimeBetweenUpdatesMilliseconds + 1), one millisecond past the minimum. I add a guard so that only a gap of zero or more can trigger the sleep.

Tests should cover two things. An image that differs only in its CRC bytes should send nothing. A last-update time that leaves a negative gap should not block.